The LookupTable partial class has a file that mixes unrelated helpers. The ChartViewer field and the S-52 TE format-string splitter sit there next to symbol-drawing helpers and an opaquely named light-colour cache. Each piece should live with related code under readable names, so the class is easier to navigate and maintain, with no change in behaviour.

Right now the part of LookupTable that draws obstructions also opens with the ChartViewer field, a nested static class `e` whose fields are named z, aa and ab, and the ParseFormatText regex splitter, and after the obstruction code it holds the CIndex/TLS/TAS/CLS/CAS drawing helpers. None of these belong to the obstruction procedure. I am moving the ChartViewer field up beside the other table fields here, after lookupArray. ParseFormatText goes next to the other private helpers, and I fully qualify List and Regex because I'd rather not depend on this file's using directives. The symbol helpers go to the end of the file that calls them, which then needs `using System` for IntPtr and Math. The colour cache becomes LightColours with Flare, AllRound and Sector next to DrawLights.

This is purely structural: the partial class keeps the same members apart from the renamed colour cache, and the regex pattern and the empty-part filtering stay exactly as they are. A test should confirm that splitting "%03.0lf deg" still gives "%03.0lf" and " deg". Lights should pick the same colour indices as before.